The code has redundant casts scattered through it. Here, an Int32 subnetwork id is explicitly boxed to object before being passed to DictionaryEntryEx. These casts add noise and hide intent. They should be cleaned up so the code reads plainly, with no change in behavior.

When the subnetwork choice list is built, each id in ids becomes a DictionaryEntryEx. The -1 id gets the gravity label, and every other id gets the pressure label formatted with the id. In both branches the Int32 value is written as (object)value. That cast does nothing useful. The compiler boxes the int implicitly when the parameter takes an object, which is probably the case since other callers pass a bare 0. So dropping the cast leaves the stored value, a boxed Int32, exactly as it is.

This fits a wider sweep of redundant-cast cleanup: interface casts on Project, on managers and on Label accesses. I'm only removing casts, not changing the branching or the text keys. One thing to confirm is that DictionaryEntryEx has no overload taking int that would now win and change what gets stored. A test should check that the list still holds Int32 values matching the ids, with the right label chosen for -1 and for other ids.